The AutoCAD Application class is reached through different aliases in different files: `Cad` in most places and a local `mrArsMe` in the command file. This makes the code harder to read and search. I want one consistent alias, `acApp`, across the add-in and its tests. It should sit alongside the existing `acEdit`/`acDb`/`acGeom` style.

Right now the global usings file defines `Cad` as an alias for Autodesk.AutoCAD.ApplicationServices.Application. Files like the form and radar-input code rely on that alias for `DocumentManager`, `MainWindow` and `ShowModelessDialog`. The command file ignores it and declares its own `mrArsMe` alias, whose meaning is unclear. It also already uses `acEdit`, `acDb` and `acGeom` for the other AutoCAD namespaces. So `acApp` is the natural name that matches the existing prefix style. I'll make it the single global alias rather than keep `Cad` and remove only `mrArsMe`.

Renaming the global alias breaks every file that says `Cad.`. Each of those has to move to `acApp.` in the same change. That includes the test project, which declares its own `Cad` alias and must switch too. The local `mrArsMe` using goes away, because the global `acApp` already covers it. Any file-level alias also named `acApp` would clash with the global one, so that still needs a look. Behaviour doesn't change. The existing tests, such as `Initialize` checking the main window title, should keep passing once they use `acApp`.